The tests for the track and spaceship locations put the bear character into the panel state by hand after reaching each scene. That skips the real path, where the location's character panel fills the panel state from the start's character list. The tests should set up the bear through that real path, so they exercise the same flow the game uses.

Right now each scene in the loop over "LOC_Track" and "LOC_Spaceship" is reached with GoTo. Then the test finds the ObjectIndexer and writes the scene name straight into PanelState.Characters["CHA_Bear"]. This hides whether the panel-state fill works at all: if the location's character panel stopped reading the start's character list, the test would still pass. I'd rather seed the input the game uses. That input is the ObjectIndexer's character list, held in the private serialized field "_charsInfo", so the real panel logic fills the panel state for the scene.

The right place is the setup helper that registers the scene and boots to main. I set the field there after BootToMain, once the ObjectIndexer exists, and before LoadScene. I use EngineHost.SetSerializedField with a single DRARITEC.UI.ObjectInfo whose Name is "CHA_Bear" and whose OriginalScene is the scene being loaded. After that the manual write in the loop can go. I still need to confirm the panel reads "_charsInfo" on scene load, not earlier. The existing RunGuarded checks should then pin down that the bear really appears in each location.